The client fails to compile against the updated shared protocol, because its fight status label switch still refers to the invulnerability status under its old name. The invulnerability status should keep showing "invulnérable" in the fight UI, using the status name the shared protocol now defines.

The status label switch in the gameplay view model maps each FightStatusKind to a French label. Taunt and invulnerability are the two cases that ignore the amount. The shared protocol is being reworked: alias members are being dropped from ChatChannel, FriendRequestKind and TradeRequestKind, and the combat enums are being defined there. Judging by that, the invulnerability member is probably now named Invulnerable rather than Invulnerability. So the case label stops resolving and the switch does not build. The fix is to rename the case and leave the "invulnérable" text as it is. I would not put an alias back into the shared enum, because the protocol is clearly moving away from aliases.

Other client code may still use the old name, or the removed chat, friend and trade aliases. I still need to search for those. A small test should check that FightStatusKind.Invulnerable maps to "invulnérable" whatever the amount, and that nearby cases such as Taunt keep their labels.